Each screen test fixture (Deelnemers, EKPloeg, EKSpeler, MCTPloeg, Scores) repeats the same setup and teardown: build a fresh filled database, open the form on its tab, and dispose it afterwards. This duplication should go. Each fixture should only say which tab it tests and what extra data it needs.

Today each fixture such as DeelnemersTests declares its own oScherm and f fields. It has a SetUp Open that calls TestDatabase.NieuwGevuld and creates a Scherm for a hard-coded tab name, and a TearDown Sluit that disposes it. ScoresTests differs in one way: it inserts score rows through Voer after filling the database and before opening the screen. I will move this shared lifecycle into an abstract base class next to Scherm. The base takes the tab name in its constructor and keeps the SetUp and TearDown methods. It also offers an overridable hook that runs between filling the database and opening the form, so ScoresTests can keep its ordering.

I choose a base class over a shared helper module because NUnit picks up inherited SetUp and TearDown methods. That way each fixture shrinks to a constructor. The base fields must stay visible to subclasses as oScherm and f, so the helpers and tests that use them in DeelnemersTests compile unchanged. To check this, every existing test should still pass, Scores in particular, since it needs its rows in place before the form loads.